The local variable in the YAML-document validation loop of `JsonSchemaHelper` is called `verifyRef`. It holds the schema evaluation results, not a reference, so the name misleads readers. It should be renamed to describe what it holds, with validation behaviour unchanged.

Inside the loop over `yaml.Documents`, each document is turned into a `JsonNode` with `YamlConverter.ToJsonNode`. It is then passed to `schema.Evaluate` with `OutputFormat.List`, and the result is stored in `verifyRef`. That result is read twice. Its `IsValid` flag clears `verifyResult.IsValid`, and its `Details` are filtered to entries that are invalid and have errors. Those entries are mapped into `SchemaValidationDetail` with the 1-based document number. Nothing about that value is a reference. The name reads like a leftover and makes it easy to confuse with `verifyResult` a few lines away.

I'll rename it to `evaluationResults`, which matches what `Evaluate` returns, and update both uses. The variable is local to the loop body, so nothing outside this method depends on the name. No test should change its outcome. The existing validation tests, if the project has them, should still pass: they should confirm that invalid documents are reported with the correct document number and error details.